The Zendadex-to-Ixsalio schema updater, along with several sibling updaters, still refers to alternative types, element types and notification levels by older names. The domain now uses names such as `OperationalAlternative` and `PhysicalAlternative`. The updaters need to follow that naming so they compile against it and keep writing pump on/off data to the right alternative.

Right now `RunPostUpdate` sets `Operational_IgnoreOnOffElevations` on pumps through `AlternativeType.PumpOperational`. It then adds a `StandardUserNotification` at `NotificationLevel.Remark` when elevations were generated. These names probably no longer match the domain enumerations. Other updaters are moving to `OperationalAlternative`, `PhysicalAlternative`, `HydrologicAlternative` and `IdahoLogicalControlSetElementManager`. So I rename to `AlternativeType.OperationalAlternative` and `NotificationLevel.Information` rather than adding aliases or casts on the old values. The intent stays the same: set the ignore flag, then write elevations that remain inactive.

The important point is consistency. The on/off generator in this namespace reads and writes `Operational_OnElevation` and `Operational_OffElevation`, and it loops over operational alternatives. It must use the same `OperationalAlternative` type as the ignore flag. Otherwise the flag lands on a different alternative than the elevations. That generator's control-set manager and pump status check also need renaming. The notification condition, "at least one alternative received elevations", stays as it is.

A test should pin down three things. Every pump has the ignore flag true in the operational alternative. Elevations are written after the flag is set. The notification keyed "NanjingToZendadexOnOffGenerated" is raised at the informational level only when elevations were actually generated.